In the context menu built for a row in the MainWindow code, the two local menu item variables are called excludeItem and includeItem. Neither name fits what the item does. One hides the person and the other hides their whole domain, and neither of them "includes" anything. The misleading names make the code harder to follow and easy to break when someone edits the menu later. The variables should be named for the action each item performs, and the menu's behaviour should stay exactly as it is.

The row builder makes four menu items, two of which hide something. The first has the eye-off icon and binds its header, command and visibility to Owner.HidePersonHeader, Owner.HidePersonCommand and Owner.CanHide. The second binds to Owner.HideDomainHeader, Owner.HideDomainCommand and Owner.CanHideDomain. They are then added to the ContextMenu before a separator, the "why" item and the merge item. The locals are named excludeItem and includeItem, as if the second undid the first. In fact both are hiding actions. The comment between them already speaks of hiding the person versus hiding the domain, so the names contradict the code around them.

I'm renaming them to hidePersonItem and hideDomainItem so each name matches the binding path it uses. I am not touching the binding strings. They are resolved by name against the DataContext at runtime, so changing them would need matching view-model changes, and that is out of scope. This is a pure local rename: every use of each variable gets the new name, and the order of the menu items stays the same. The comment can stay as it is, because it already describes the new names accurately.

The same confusion shows up elsewhere in this window. Another menu builder has an unhideItem that is really the hide-domain item, and there are similar mismatches in the inspector row and the settings templates. Those get matching renames in their own places, and hideDomainItem keeps the wording consistent across builders. There is no runtime behaviour to test here. A build confirms that every reference was renamed. A quick check that right-clicking a row still shows the hide-person and hide-domain entries, with the same visibility rules, is enough.